The automation service runs as a separate program, and it has no way of knowing which UI language the user has chosen in the Designer and its sibling programs. It should follow the user's choice: whenever the language changes, the service needs to be able to pick it up. The language code also has to stay shared across every program that compiles this language-handling code.

At the moment LanguageService keeps CurrentLanguage, applies it, saves it through SavePreference and then notifies Strings. That preference belongs to each program, so the automation service cannot see it. The file also imports ZaltaNor.Designer.Resources. PrintStation and the automation console compile this same file, so that import ties it to the Designer. I'm removing the import and documenting that each project provides its own Strings facade through a global using.

To publish the language I'm adding a static, nullable SharedPreferencePath that each host sets only when it wants to share. When it is null, publishing does nothing. Otherwise it creates the directory and writes the bare language code. IOException and UnauthorizedAccessException are swallowed so that a folder we can't write to never blocks a language switch. I call it after SavePreference in the change path. The host probably also needs to call it once at startup. Tests should check that publishing without a path does nothing and that a change writes the code to the file.